The about page's code-behind is untidy. It keeps one-use temporary variables for the app version and the current year, and the version variable shares its name with the label. One link handler has a stray numeric suffix in its name, and the exception variables are called x. I want this cleaned up for readability, with no change in behaviour.

In the non-first branch of the constructor, the code stores VersionTracking.CurrentVersion in a local called version. That local hides the label field of the same name, which is why the next line has to write this.version.Text. It also keeps a DateTime dt only to read its Year. I can assign both labels straight from their sources and drop the shadowing local and the qualifier, and the label texts stay the same. Both link handlers catch the exception as x, and I'm renaming that to ex. I'm also dropping the suffix from GoToWeb1.

The rename is the risky part. The handler is probably wired up by name from the page's XAML, so that event attribute needs a look and must be updated to match. Otherwise the page fails when it loads or compiles. I'm deliberately leaving the [Obsolete] Device.OpenUri calls and the unawaited DisplayAlert alone, because moving to another launcher API would change behaviour, and that isn't the goal here. A check should confirm that the page still constructs, that the labels show the current version and year, and that tapping each link still opens its site.